The main menu reads controller input through a bare map number and through action names that describe hardware, not purpose: "WheelLeft", "WheelRight", "JoystickButton9", "UIBackToGame". Other screens are moving to the categories and actions defined in the Rewired input configuration. The menu should do the same, so that remapping or renaming in the input setup carries through without silent mismatches. Players on controllers should keep the same menu behaviour. Toggling between sections, cancelling back to the selected map entry, stepping to the left section, and the menu button should all work as before.

Right now the menu's setup turns off every input map and then calls `SetMapsEnabled(true, 1)`. That literal 1 is probably meant to be the UI category, but nothing in the code says so. The credits screen uses the same bare 1. `Update` then polls `RewiredAction.UISwitch`, `UIBackToGame`, `WheelLeft`/`WheelRight` and `JoystickButton9`. Those names tie the menu logic to physical buttons rather than to what the button means in the menu. A rebinding in the Rewired editor, or a reordering of action IDs, would break this code without any compile error.

The input configuration already exposes named categories and actions, and `InputControlsHelper` already aliases them. I replace the 1 with `RewiredConsts.Category.UI`. I map the four checks to the intent-named UI actions: `UIToggleSection` for switching focus, `UICancel` for returning to the map entry, `UISectionLeft`/`UISectionRight` for moving to the left section, and `UIMenu` for the menu button. I could have kept the helper's alias classes (`MenuControllerId`, `ContextEnum`, `GameplayMaps`) and pointed the menu at one of them. But those aliases add an indirection with misleading names; `GameplayMaps.ClassicControls` actually resolves to the UI category. So I remove them and have callers in the credits, map entry, lost/won panels, manual panel and back panel use `RewiredConsts` directly. The back panel's hardcoded action IDs 26 and 27 become `SectionExit` and `SectionResume` for the same reason. The comments that mention `UISwitch` should name the new action too.

The risk is behavioural, not syntactic. Each new action has to be bound, in the UI category, to the same physical inputs the old ones were. That is especially true for the wheel pair and button 9, where the old name was the only record of the binding. I still need to check the Rewired configuration for this. Whether `RewiredAction` still has other users after this also needs a look before anyone deletes it. The branch order in `Update` stays the same, so if two actions share a binding, the first match still wins.

A test should load the main menu with only the UI category enabled. It should then confirm four things. The toggle moves focus from the map entry to quit on desktop, or to the left section where quit is hidden, and back again. Cancel always returns focus to the selected map entry. Either section action moves to the left section. The menu action still takes its branch when the map entry is selected.